Downloading an HDFS file of 2 GB or larger gives the wrong total size, because the file length is cast to int before the segmented download starts. Large files should download completely, with correct progress. A download that fails partway should also close the local file rather than leave it open.

Today the view model calls DownloadHDFSFile with (int)t.Result.Length as the total. DownloadHDFSFile also computes chunk bounds in int: (offset + 1) * length, offset * length for the remote position, and the progress ratio. Past 2 GB the cast wraps the total, and the products can overflow as chunk numbers grow. So the last-chunk check and the read offsets go wrong. I'll stop casting at the call site and pass the long length straight through. The total parameter becomes long. The chunk index and segment length stay int, but every product is widened to long before it is compared or used as the OpenFile position. The final len is narrowed back to int, which holds because the last chunk is at most one segment.

There is a second issue in the copy continuation. On failure it throws, which leaves fileStream open and the log stuck. Instead I'll close the stream and fail the log. I'll also dispose each response after it is copied. The existing comment about int and 2 GB goes away. A test should call DownloadHDFSFile for a missing remote file into a MemoryStream and check that the stream becomes unwritable within a timeout.